A hero that is already rented out should have a price the player can change afterwards from the rented heroes window. That window is reached through the heroes item of the market list. The player types a new price and confirms it with Enter.

The price must stay within the hero's allowed rent range, which is derived from the hero's base weight. A price outside that range should be clearly marked as not valid and never sent to the server. A price inside the range should become the hero's rent price.

This matters because otherwise a player can only pick a price once, at rent time.

Today the rent price of a hero is settled when `_model.rentHero` is called. The existing test shows that an out-of-range price at that point simply does not take effect: `currentRentCount` stays unchanged. A range price does take effect, and the hero shows up in `merc_event.rent_list`. Once the hero is on rent, players probably have no way to revise the price from the rented heroes window. If they can, a bad value probably gives no visible feedback. I want each row there, a `RentHeroItem`, to carry an editable price field that is checked against the same range on confirmation.

For the check I'll reuse `MathHelper.getRentRange` on the hero's `BaseWeight`. That is the same source the rent flow and its test already use, so the window and the rent path agree on the bounds. Both ends of the range are inclusive: `rentMax` is accepted and `rentMax + 1` is not. I could silently clamp the typed value into the range. I prefer to show a not-valid marker and keep the request from the server, so the player sees why nothing changed and nothing they didn't type gets sent. The marker has to clear again once a valid price is accepted. Otherwise it would linger after a correction.

The window and the item need the actual work. That means an input field for the new price, a marker object shown for invalid values, and handling of Enter that validates and then asks for the price change. That request probably goes through the mercenary model or presenter, like renting does. I still need to check how the rent list entry is updated after the server replies, so that `rent_price` in `merc_event.rent_list` reflects the change.

There is a subtlety in the tests. The new test leaves the gunner rented, and the tests probably share game state. So the older captain test can no longer assume `currentRentCount` starts at 0. It should capture the count before renting and compare against that baseline plus one.

The new test should walk the real UI path:
- Open the market list through `MercenaryPresenter.openMarketList` and find the heroes market item. Wait a frame before clicking its action button, since an item hooks its button in Start.
- Land in `MercRentHeroWindow` and locate the gunner's item.
- Type `rentMax + 1`, press Return and let a frame pass. The not-valid marker should then be active.
- Type `rentMax` and press Return. The server-side rent price should become `rentMax`, and the marker should then be inactive.

This pins the inclusive upper bound, the feedback, and that only valid prices reach the server.